When building the list of bills with an outstanding balance, each bill's unpaid amount is worked out twice: once for the running total and once for the filter. This is wasteful and risks the two values disagreeing. Compute it once per bill and reuse it.

Right now the loop calls tmpBill.CurrentUnpaidAmount(false) and converts it with Convert.ToDecimal to add to dBillTotal. It then calls and converts it again to test against NullDefault.DecimalDefault before adding the row to tmpDataTable. The comment above the total already says the test is meant to use this bill's own unpaid amount. I don't know how costly CurrentUnpaidAmount is. It probably walks payments or queries data, so the double call costs work per bill, and the total and the filter could read different figures if anything shifts in between. I'll keep the value in a local decimal, dBillUnpaid, and use it in both places. Caching it on the bill object would reach outside this loop, so a local is the smallest correct fix.

Behaviour should stay the same. The total still includes every bill, zero or negative ones too. Only bills above the default become rows, because the comparison stays a strict greater-than. A test should show that the total and the listed rows match the earlier results for a mix of positive, zero and negative unpaid amounts, and that CurrentUnpaidAmount is called once per bill.